In this file, several loops use placeholder names that hide what they iterate over. Examples are `t`, `t1`, `s1`, `o` and the misspelled `filess`. Some loops also copy the loop variable into a throwaway local before using it. One method reuses its `dirs` array to hold file paths. This makes the directory cleanup, the printable-grid lookup and the header/footer height calculations harder to read and review than they need to be. I want these loops to read clearly, with descriptive names and no redundant copies. Behaviour must not change.

`DeleteSubDirectoriesAndFiles` iterates `Directory.GetDirectories(dir)` with a variable called `t`. A subdirectory that has children is recursed into, and the loop continues. A subdirectory without children has its files deleted and is then removed. After the loop, the code reassigns `dirs` to `Directory.GetFiles(dir)`, walks it with `t1`, deletes each file, and finally deletes `dir` if it still exists. Further down, the method that finds the single printable grid loops over `MyAllSettings.MyGridRowSettings` with `s1` and immediately copies it into `o`. The header and footer height calculations over `PrintableControlaOnZOrder` copy `control` into `var o` the same way.

None of these copies matter. A foreach variable cannot be reassigned, so the extra local only adds noise. Reusing `dirs` for file paths makes the variable name wrong for the second half of the method. My plan is to rename `t` to `subDir` and `filess` to `files`. The final file loop will iterate `Directory.GetFiles(dir)` directly with a variable named `file`. That name does not clash with the earlier `file`, because that one is scoped inside the subdirectory loop body. In the grid method I will use `gridRowSettings` directly, and in the height loops I will test `control` itself. I considered keeping `dirs` and just renaming the loop variable. Dropping the reassignment is cleaner and reads the same. The grid-counting logic, the `continue` after recursion, and the null and `Printable` checks must stay exactly as they are, so the existing comments describing them remain accurate.

There are no real edge cases, because the control flow does not change. The things to watch are order of evaluation and scoping. `Directory.GetFiles(dir)` is still called after the subdirectory loop, so files are deleted at the same point as before. The new `file` name must compile without shadowing anything in the enclosing scope. In the grid method, `countPrintableGrids` is still reset to 0 before the second pass, so the returned index is unchanged.

The same naming cleanup is happening in sibling files: serialization type locals, a column comparer, and hex literals in designer code. Those are independent. A test does not need new coverage, but existing behaviour should be pinned down. Deleting a nested directory tree should remove the root. The printable-grid lookup should return 1 for flags F,T,F and -1 for T,T. Header and footer heights should ignore null and non-printable controls.